Logging errors to files from several threads at once can fail unpredictably. The shared table that maps each log path to its file handler is read while another thread may be adding to it. Concurrent logging to different or new paths should work reliably, with one handler per path.

The static errorHandlers table is a plain Dictionary<string, IErrorHandler>. Its doc comment says it keeps one FileErrorHandler per path so the same log file is not written more than once at a time. The logging method probably looks up the path outside its lock and only takes the lock to add a new entry. A plain Dictionary does not allow a read while another thread is writing to it. That read can throw, return the wrong result, or corrupt the table's internal state. I could move the lookup inside the lock, but that serialises every log call. Instead I'm switching the backing store to ConcurrentDictionary, which supports lock-free reads while another thread adds.

I'm typing the field as IDictionary so the existing indexer, lookup and Add calls keep compiling unchanged. Add through the interface still throws on a duplicate key, so the lock around creation still matters and stays. I'll update the doc comment to explain why the table is concurrent, and add the using directive. A test should have many threads log to a mix of new and existing paths at the same time. It should check that nothing throws and that each path ends up with exactly one handler.